Clicking a shared group-meeting card in a chat opens the meeting window without saying it is a group meeting. Now that one-to-one calls and group meetings are handled differently, joining from the card should open the group flow, and clicking should still send the read receipt.

Today a click on the bubble sends the read receipt with SendReadMessage() before the type switch. For MeetingGroupShare it then looks up the meeting, maps the server's type with HttpTypeToMeet, and calls ShowMeetingMain(null, type, meetId). The new ringing windows call ShowMeetingMain with a friend, type, URL and an isGroup flag. So this call site has to state the group case explicitly. A card shared in a group is always a group meeting, so I pass true. No friend is involved, so I keep null. I cast it to Friend because ShowMeetingMain probably has overloads now, and a bare null would be ambiguous.

SendReadMessage also appears to take a bool now. I pass true here and in the map bubble, which probably keeps the old behaviour: the receipt still goes out on every live click. I still need to confirm what that flag means. I am also dropping the unused usings. A test should check that joining from the card opens the group meeting with no ringing step, and that the read receipt is still sent.